The home dashboard tests break whenever the shared test database picks up extra rows. The admin dashboard assertions expect exactly 5 active children, 7 people and "1 pending" setup, and the last attention item reads "1 account not set up yet". The HR dashboard expects the caption "of 2 staff". Any other test or seed change that adds a child or a profile makes these tests fail even though the dashboard is correct. I want these assertions to hold no matter how many children or profiles exist, while still checking that the dashboard reports the right figures.

Right now the admin dashboard test in HomeTests loads the page through LoadedHome("admin") and compares the Children tile, the People tile and its pending pill against literal counts. It also checks the final attention item's title against a singular phrase. The HR test does the same thing with the "Staff in" caption. These numbers only match one particular seed state. The database is shared and other tests add to it, so the literals are brittle. Updating them would only move the problem to the next seed change.

My fix is to compute each expected value from Db in the test, using the same rule the dashboard presumably applies. Active children are rows whose status is "active", with a missing status treated as active. People is the count of all profiles. Pending is the number of profiles where has_completed_setup is "false". HR staff are profiles with a staff or hr role (via CoreArea.RolesOf) whose status is active or missing. I'm inferring these filters from what the tiles mean. I still need to check them against the view model code so the test doesn't just mirror a different definition.

The attention item title has a plural edge. With one pending account it reads "1 account not set up yet", otherwise "{n} accounts not set up yet". The test needs to build that phrase too. If notSetUp is zero, the item probably isn't emitted at all, and items[^1] would then be some other item. That case still needs a look. I'm leaving the support, consent and absence figures as literals, since nothing suggests they drift. The ordering-by-Rank assertion stays as it is.